The onboarding screen gives a new user no way to add a folder to the catalog, because the top menu, where Add Folder normally lives, is not shown there. A first-time user is left stuck. The onboarding needs its own Add Folder action that behaves exactly like the catalog's. Once a folder is added, its images appear in the gallery, and that moves the user out of onboarding.

Today OnboardingMainViewModel has only one command, ChangeCatalogPathCommand, a lazily built DelegateCommand. It also receives the TopMenuViewModel. But the menu is hidden during onboarding, so its Add Folder is out of reach and the user cannot bring in any images. I don't want to write a second folder-adding routine here, because it could drift from the real one. The catalog's own action is already exposed through the command mediators: CommandMediatorContainer.Instance.GetMediator<IDAMCommandMediatorContainer>().NodeCommands.AddRefFolder. Wrapping that with ToDelegateCommand(null) into a lazily created AddFolderCommand means the button does the same thing as the menu item. That includes any can-execute state the mediator carries. It follows the same `?? (field = ...)` pattern as the existing command.

The null parameter presumably means no target node, so the folder goes to the catalog root. I should check that AddRefFolder accepts this. I also need the Sydalin.DAM.Core.Mediators using, and the onboarding view needs a button bound to AddFolderCommand. I'm relying on the gallery filling up, through GalleryImagesAdded, to end onboarding, and that should be confirmed. A test should check that the command resolves to the mediator's AddRefFolder and that running it adds a folder whose images reach the gallery.